Each budget test class against the sifumgv database declares its own Enterprise Library connection to "SIFUMGVConnectionString". Each also keeps its own copy of the "run this SQL with one text value @v" helpers, named differently from class to class. I want one shared way to reach that database from the budget tests, so the plumbing lives in one place and the test classes stay focused on behaviour.

Today BudgetOrdersPaymentsAcdTests holds a private static `db` created through DatabaseProviderFactory. Its `Valores` helper builds a DbCommand with GetSqlStringCommand, adds `@v` as DbType.String, and reads the first column of the result. BudgetErpUsersTests and BudgetRevenueCashTransfersTests each repeat `Exec` and `Col`. BudgetControlsTests has the same routine called `Sql`, and BudgetConfigurationTests wraps ExecuteScalar in a `Count` that returns a long. So the same command-building code exists five times. I'm moving the connection and the command building into one internal static class and bringing it in with `using static`, so the call sites keep their short names and barely change.

In this class I drop the field. `Valores` keeps its name and shape but builds its command through the shared `Command(sql, v)`, so its behaviour stays the same. `Count` goes away, and its callers in BudgetConfigurationTests cast `Scalar` to long themselves. `Sql` is renamed to `Exec` at every call site. No new test is needed. The existing suites passing unchanged is the check, and I'll confirm that nothing else still refers to a per-class `db`.